The file dialog options table spells out an explicit conversion on every placeholder entry that turns on no option. That conversion adds noise without changing meaning. It is one of many redundant casts across the codebase. I want those entries written as plain zero values, so the table is easier to read. The resulting OptionValues array must stay identical in length, order and value.

OptionValues is filled with a TFileDialogOptions array in which each position maps to a bit index. Positions that turn on no option are written as (Borland.Vcl.TFileDialogOptions)0U. The explicit type is already fixed by the array's element type, so the conversion from zero is probably implicit. That would be either C#'s zero-to-enum rule or a conversion that TFileDialogOptions defines from uint, and I still need to confirm which one applies. I drop the cast and keep the literal 0U instead of switching to something like default(TFileDialogOptions). That keeps the unsigned value as written and keeps the edit purely cosmetic. The comment about entries cast from 0 still describes the intent well enough.

The part that matters is position. Each zero entry sits among named flags, such as the ones before fdoOverWritePrompt, fdoNoChangeDir and fdoNoValidate, and the runs of three and two before and after fdoNoDereferenceLinks. Every one of them has to stay exactly where it is. The same sweep removes redundant casts in other places, such as stream arguments, null assignments, object arguments and int literals. Each of those should be checked to confirm it still compiles to the same overload and value. A test should pin the length of OptionValues and check that each index holds the same flag or zero as before. That way a dropped or reordered element is caught.